The exception filters in CBrokerSettings, and in many other classes, call Marshal.GetExceptionPointers() while evaluating the catch condition. The runtime we target probably does not support that call, so it can break the build or fail inside the filter, and then errors go unlogged. Errors must keep reaching LogError everywhere.

Each Try in CBrokerSettings ends with a filtered Catch. The filter passes Marshal.GetExceptionPointers() and a by-reference string to AlbeTix.modOTError.FilterNativeException. When that returns True, LogError records the managed stack trace and appends the native text under "NATIVE EXCEPTION INFO/STACK:". The weak point is the GetExceptionPointers call. If the runtime rejects it, the filter itself fails. The CLR treats a failing filter as a non-match, so the exception escapes without being logged. I could wrap each filter in its own guard or drop the filters altogether. A smaller fix keeps the filter and its signature and just passes IntPtr.Zero. Every catch site stays the same shape, and I can apply the same one-token edit in AccountData, CLangParser, frmThreadSynch, frmAllocation, frmTBTutorials and frmTBStrategy.

FilterNativeException still needs a look. It has to accept a null pointer without dereferencing it, and it should still return True so LogError runs. With no pointers it probably can't build native detail, so the appended section may come back empty. That is acceptable. A test should throw a managed exception inside one of these blocks and check two things: the filter completes, and LogError is called with the managed stack trace.